The Berater, Mandant and Jahr setters on BioleDbConnectionStringBuilder misbehave. On a builder already holding valid numbers, assigning a new valid value throws. Invalid values such as a negative adviser number can get through. They should accept in-range values, reject out-of-range ones, and name the offending value in the error.

Each setter tests the stored field (m_Berater, m_Mandant, m_Jahr) instead of the incoming value, and the first comparison is reversed: it throws when 0 < field. So once a builder holds a positive number, say one built with 100, 20, 2023, every later assignment throws, even a valid one. Whether an empty builder accepts a bad value depends on what its fields start as, which I should check. The exception message also reports the old field rather than the rejected value. The fix in all three setters is to test value with 0 > value || value >= limit, and to put value in the message. The limits stay as they are: 0x989680, 0x186a0 and 0x270f.

The test should build a populated builder and reassign all three numbers to 200, 30 and 2024. It then checks that DataSource reads "Data Source=bnr#200!mnr#30!jahr#2024!;". On a fresh builder it checks that Berater = -1, Mandant = 100000 and Jahr = 10000 each throw IndexOutOfRangeException. The Jahr bound is exclusive at 0x270f, so 9999 itself is also rejected.